When an animation is rendered without model rotation, the output stops at the last building step's show time instead of running for the configured animation duration. An animation should always cover its full configured length at its frame rate, with or without rotation.

The exporter writes the library_animations block: visibility keys for the building sequence, optional brick-falling keys, and rotation keys. With rotation on, the rotation keys probably span the whole Anim_Duration, so the animation's length comes out right. With Anim_IsShowRotation off, the last key sits at the final step's show time. Anything that works out the length from the keys then ends early. I want the Collada file itself to state the length. So right after library_animations I write a library_animation_clips block with one clip from 0 to Anim_Duration. It holds an instance_animation for each animation actually written, under the same conditions used when writing them. I need to check that the ids Anim-Visibility, Anim-BrickFalling and Anim-RotationY match the ids the animation writers emit. Padding the keys with a dummy key at the end would be more hacky than a clip.

The renderer also needs the frame rate. RenderManager now passes "anim" followed by Anim_FPS, and the renderer presumably has to parse that. A test renders 6 s at 10 FPS with rotation off, waits for frame_0059.png, and checks that exactly 60 files are written.